The startup and language-switching code in the app class, plus a few helpers nearby, is hard to read. Variables have placeholder names such as `process_`, `list`, `num` and `resourceDictionary2`. There is a redundant clear of a list that was just created. A URI string is built and then immediately overwritten, and it is built with a format call that has no placeholder in it. I want this code cleaned up so a maintainer can tell at a glance what each value is. Behaviour must stay exactly the same: the single-instance check and the swap to the chosen language pack must work as they do now.

At startup the code fetches every process named "ZapyaInternetSharing". If there are two or more, it hands the one that is not the current process to `HandleRunningInstance` and exits. The language routine walks `Application.Current.Resources.MergedDictionaries` and records the index of every dictionary whose Source contains "Languages/". It reverses that list so removals from the end don't shift the earlier indices, removes those entries, and inserts a new dictionary at position 0. If the insert throws, it falls back to "Languages/zh-cn.xaml". Nothing here is broken. The problem is that the names say nothing about what they hold, and there are a few dead operations that make a reader wonder whether they matter.

The dead operations are these. `list.Clear()` follows `new List<int>()`, so it does nothing. The first assignment to `uriString` builds "Languages/zh-cn.xaml" through `string.Format` with an argument that never gets used. The try block then reassigns it straight away, and the catch assigns the zh-cn fallback. I'll declare `uriString` without an initializer. The compiler still sees it as definitely assigned because both the end of the try and the catch assign it, so the value reaching the `Uri` constructor does not change. `process_.Count()` becomes `processes.Length`. On an array both give the same number, and `Length` avoids the LINQ call. The `>= 2` threshold and the index-0-versus-current-Id choice stay exactly as they are.

The renames follow what each value is: `processes`, `languageIndices`, `dictionaryIndex` and `languageDictionary`. I'm keeping the index-collect-then-reverse approach. I could rewrite it to iterate backwards or filter with LINQ, but that goes past a rename and could reorder things subtly, so I'll leave the algorithm alone. The neighbouring helpers get the same treatment. The misspelled "Seperated" becomes "Separated" in the INI helper's local variable and in its private static converter, including every call site in the section, key-name and section-name readers. Because the converter is private, the rename stays inside that class. In the registry lookup, the vague key names become `localMachine`, `uninstallKey` and `entryKey`, and I'm dropping `string.Format` calls whose only argument is a literal path with no placeholders.

Since the behaviour is meant to be identical, a test should confirm three things. First, switching language removes only the dictionaries under "Languages/", keeps the others in their original order, and puts the new pack at index 0. Second, an unknown language code still ends up with zh-cn loaded. Third, starting a second instance still activates the first one and exits. For the INI helper, "a=b=c" should still split into key "a" and value "b=c", and a line without '=' should give an empty value.